The JSON message formatter duplicates almost all of the plain-text formatter: encoding fallback, CanRead, Read and the byte-writing of the body. Two copies can drift apart. JSON should only add the serialization step and reuse the shared text handling, with the same behaviour as today.

NoneMessageFormatter keeps a private _encoding that defaults to UTF8 when null. Its Write turns obj?.ToString() into bytes on a MemoryStream body, and Clone returns a fresh NoneMessageFormatter. JsonMessageFormatter repeats the same encoding fallback, the same CanRead and Read, and the same byte-writing. Its only real difference is that Write first turns a non-string object into JSON with JsonConvert. I want JsonMessageFormatter to derive from NoneMessageFormatter. For that, Write and Clone in the base must become virtual, and the subclass needs read access to the encoding. A protected Encoding property gives that access and leaves the field private.

Composition, meaning Json holding a NoneMessageFormatter, would still need its own CanRead and Read pass-throughs, so inheritance removes more code. I have to watch Clone. Without the override, cloning a JsonMessageFormatter would give back a plain formatter that does no serialization. A null obj matters too. Serializing it gives the JSON text "null", and base.Write then stores that text as the body. Tests should pin that a string body is written unchanged, that objects become JSON, that a null encoding falls back to UTF8, and that Clone keeps the concrete type and the encoding.